While scanning, the load bar's progress for each page added does not match how far along the document is. The network-folder scan file name is also taken from the thumbnail's image cache rather than the document. Progress should reflect the page's position within its document, and the file name should come from the document's path.

In the page-scanned handler, the thumbnail is selected and added to SelectedThumbnails. The load bar is then driven from e.ImageEvent.Progress, and the temp scan file name handed to FileRepositoryService.SetNetworkFolderFileName is built from thumbnail.ImageCacheProvider.FileName. I want the bar to show how far through the document we are. I'll compute it as e.PageNumber * 100 over the page count reported by _selectedDocument's ImageCacheProvider. A freshly scanned page is the last one so far, so the count may lag behind the page number, and I take Math.Max of the two as the denominator. That caps the result at 100. It also falls back to the page number itself when the document or provider is null, since the null-conditionals yield 0. PageNumber is presumably at least 1, which avoids a zero divisor, but I should confirm that.

For the file name I'll use thumbnail.Document.Path, the document's own path, rather than the cache provider's file name. This probably assumes Document is never null on a scanned thumbnail, which I still need to check. A test should cover four things: the bar percentage when PageCount is equal to, lower than, and missing relative to PageNumber, and the name passed to SetNetworkFolderFileName.